Three options and checks in the main form do not behave as users expect. The quick check on the strip rejects a valid ISBN-10 whose check digit is typed as an upper-case "X", such as 3-16-148410-X. Enter in the ISBN box always clears the number, even with "Enter Taste löscht alte Nummer" unchecked. Unchecking "Während der Eingabe prüfen" is saved but the box still checks and colours the check digit while typing. Each should do what its label says, including after a reset to factory settings.

In the quick check, when the parsed string has ten characters, `CalcCheckDigit10` produces `cd` and the code compares it directly with `ParsedString(9)`. The test input ends in an upper-case X and should pass, so `cd` is probably the lower-case "x" when the digit is ten. I will lower-case the typed character before comparing, which accepts both cases. Digits are unaffected. I won't change what `CalcCheckDigit10` returns, because other callers may depend on its current case, so the fix stays in this one comparison.

`myIsbnBox_OnEnter` keeps the group number and clears everything else without looking at `EnterTasteLöschtAlteNummerToolStripMenuItem`. I will put the existing clear-and-restore inside a check of that item's `Checked` state, so with the item off Enter leaves the number alone.

The handler for `WährendDerEingabePrüfenToolStripMenuItem.CheckedChanged` only stores the choice in `My.Settings` once the form is created. The ISBN box needs its own switch that skips the validation and colouring step. I will set `myIsbnBox.AutoCheck` from the item at the top of the handler, outside the `Me.Created` guard, so loading settings and resetting to defaults also update the box. One edge case needs a look: if the stored value matches the designer default, the event may never fire at startup, so `AutoCheck` should probably default to true.

Tests should cover an upper-case X passing the quick check, Enter clearing only while its item is checked, and the red check-digit colour disappearing when the option is off and returning after a reset. The options dialog probably also needs to save the fixed prefix, group and publisher boxes on OK.